Two things in the app's settings and session code go wrong. Reading the last feed request time crashes when the stored value has been cleared to null; it should simply report that there is no time. Looking up the current user from a stored session id usually comes back empty because the lookup finishes too late. The caller should get the user whenever the server returns one.

The `LastFeedRequestDateTime` getter only checks that the key exists in `Application.Current.Properties`. It then calls `ToString()` on the stored value and parses the result. If the value was stored as null, that call throws. So the getter should treat a present-but-null entry the same as a missing key and return null. I am leaving the culture-dependent parse alone but will note in the comment that null is a possible stored value.

The user lookup starts a `Task.Run` that awaits `AccountController.GetUserBySSIDAsync` and assigns `user`, but nothing waits for it. The method reaches its return while `user` is normally still null. I will block on that task with `.Wait()`. I keep the `Task.Run` wrapper rather than calling `.Wait()` on the async call directly. The lambda runs on a pool thread, so its awaits do not try to resume on the calling thread. That matters because `LaunchApp` now runs on the main thread and may reach this code, so this lookup probably blocks the main thread for the length of one request. If the response is unsuccessful, `user` stays null as before. Tests should pin down two things: a null stored feed time reads back as null, and a stored session id yields the user on first read.